The word grid's total is wrong in kanji mode. It still counts every word, including words with no kanji, so paging shows more pages than there are rows. In kanji mode the total should count only the words that have kanji.

In TjapanesewordUtil.QueryTjapanesewordsDataSetForGrid, the count query is built as "Select Count(*) From" the table, followed by "Where (1=1)" and the shared strBuilder conditions. When curContent is "kanji", the row query probably narrows to words with kanji somewhere outside strBuilder, but the count query applies no such filter, so TotalCount includes words whose kanji is null. I'll add "and kanji is not null" to the count SQL only when curContent equals "kanji". I won't push that condition into strBuilder, because strBuilder feeds both queries and the row query likely filters already, so the condition could end up applied twice.

The total is counted only when pageInfo.TotalCount is 0 and is cached after that. So the test needs a fresh PagingHelper(1, 2) with CurPrimaryID "PKID", no order and "kanji". In the fixture the words with kanji are 1, 2, 4 and 5. The test should expect rows 4 and 5 and a TotalCount of 4, which pins both the page contents and the corrected total.